In EmojiLabel, the loops that scan label text for '%' emoji markers store each character in a local called tmpResult. That name suggests a computed result, not the current character, which makes the parsing loops harder to read. The local should be renamed to say what it holds, with no change in behaviour.

Two loops in EmojiLabel walk a string one index at a time. The first walks tmp and the second walks str. Each loop copies the current char into a local named tmpResult. The first loop checks that value for '%', then for '\n' to decrement line_count, and counts it toward label_count when it is neither ' ' nor '\r'. The second loop checks it for '%' before removing the marker. Both loops also use an int named result, which receives the output of int.TryParse. Having tmpResult next to result reads as if the two were related, but one is a character and the other is a parsed digit.

I will rename the local to character in both loops and update every comparison that uses it. It is a local variable, so nothing outside these loops refers to it. I am leaving the comparisons, the bounds check i + 1 < Length, and the Remove call exactly as they are. The rename changes no logic, so the existing behaviour of the label and emoji counts is the only thing a test needs to confirm.